In the SQL Server settings dialog, clicking OK refuses to save settings unless the server answers right then. Users need to save settings for a server that is unreachable at the moment; the next start should try the connection and report a failure. Empty server or database fields must still be rejected.

Right now btn_OK_Click calls CheckConnection. That method warns with "SDBConnectionStringNull" when txt_Server or txt_DataBase is blank, and it also opens a SqlConnection on ConnectionString. So OK only saves through DataConfigSet.SaveConnection and sets IsOk once a live connection succeeds. The field check and the connection attempt sit in one method, which is why OK can't accept settings without the connection test. I'll move the blank-field check into its own CheckFields and have CheckConnection call it first, so the test button keeps the same behaviour. OK then calls only CheckFields. I prefer this to adding a "save anyway" prompt, because a failed connection at the next start already tells the user something is wrong.

I'll update the IsOk doc comment and explain the save-without-test choice at btn_OK_Click. A test should cover two things. With empty fields, OK shows the warning. With an unreachable address such as "127.0.0.1,1" and a database name, OK sets IsOk, DataType becomes SqlServer, and the next database check after Init throws.